The stock Excel import screens still use old prompt and sheet-listing helpers. The rest of the import code is moving to standard message boxes and a renamed sheet-name helper. Error prompts should appear as plain message boxes with unchanged text: invalid Excel file, no file chosen, no worksheet chosen, and row read errors. The worksheet dropdown should still list the workbook's sheets.

Today this form reports problems through Frame.CommFun.ShowMessage in four places. These are the catch that clears cb_ExcelWorkSheet.DataSource when the file is not a valid workbook, the two pre-read checks for an empty path and for no selected worksheet, and the detailed "读取明细发生错误" text built per row. The sheet list comes from Frame.CommFun.GetExcelTableNAME, and column 2 of each row is used as the sheet name. The related import forms are dropping CMessageManage.MsgUserPrompt in favour of MessageBox.Show, and their category lookups now go through biz_GoodsType. I switch this form the same way so all the import screens prompt alike. I call the sheet helper by its new name, GetExcelSheetNames.

I keep every message string, every return false and the DataSource reset as they are, so only the display path changes. Frame.CommFun.IsNul stays in use, so the Frame.CommFun reference remains. I still need to confirm that GetExcelSheetNames returns the same table shape, with the sheet name at index 2. If it does not, the dropdown fills with the wrong values. A test should pin down that an invalid file empties the dropdown and shows the prompt. It should also check that a valid workbook lists its sheets.